Mail rules can only move, delete, mark read, label and send on. The rule edit window already lets users pick a project and a custom mail menu, but these picks are never saved and the rule never uses them. There is also no way for a rule to star a message or send it to Junk. Rules should be able to copy matching mails into a project, run a chosen custom mail menu on them, star them, and move them to the account's Junk folder. After a rule runs, the list showing the folder should be up to date.

Today MailRuleEngine.ApplyAsync loops over the rule's actions and handles each one in a switch. Any action type it does not know hits the default branch and throws NotSupportedException. The catch then records the failure in the store's failed rules and returns 0. The loop orders the actions so that MoveMessageToFolder and DeleteMessage come last, because the message has to leave the folder only after the other actions have touched it. MailRuleVM has said until now that rules keep no project or menu action, so SelectedProjectVM and CustomMailMenu were plain properties that were never saved. I am turning them into real actions there. The engine then has to carry them out, or every such rule would fail into the failed-rules store.

For CopyMessageToProject, the action's Value is the project item id. I look up the ProjectItemVM through ViewModelSource.GetMasterViewModel<ProjectVM>(), the same way MailRuleVM resolves it when it reopens a rule. I then hand the messages to MailMessageSaveHelper.MoveOrCopyToProject as a copy, with attachments. I reuse the existing helper rather than writing the saving again, so a rule copy looks the same as a manual one. For RunCustomMailMenu, the Value is the menu's Id as a string. I find the menu in MailMenuCache.DeepCloneCustomMailMenu for the current project and run it with CustomMailMenuRunner.RunAsync. If either the project or the menu can no longer be found, I throw InvalidOperationException. That way the failure goes through the existing catch and is kept as a failed rule instead of being skipped silently.

FlagMessage sets the Flagged flag through MailService.SetFlagsAsync on the same sids. MoveMessageToJunk looks up account.GetSpamFolder() and throws if the account has none. It skips the move when the folder being processed already is the Junk folder, since moving a message onto itself makes no sense. Moving to Junk also takes the message out of the folder, so it has to join MoveMessageToFolder and DeleteMessage in the order key that puts these last. Otherwise a star or a project copy could run on sids that are already gone.

Because rules now move, star and copy messages while a folder may be on screen, ApplyAsync refreshes the folder's shown list in a finally block. The refresh happens on success and on failure alike, since a partial run may still have changed things. MailFolderVM probably needs a RefreshShownListAsync for this, and the all-accounts favourite folder should be checked to make sure it behaves when refreshed. The doc comments on the engine and on ApplyAsync need to mention projects, menus and the list being read again.

A test should save a rule that has a project, a menu, a star and a Junk action, then reopen it and check that the same project and menu come back. After applying the rules to the inbox, it should check that the mail has left the inbox, sits starred in Junk, appears once in the project's message list, and that the menu program produced its output file.